Resource lookups across the configuration code are written as a bare `Resources` (or a partly qualified `Properties.Resources`). That short name no longer reliably means the project's own resource class. Localized texts such as comparison operator names, quality labels and default names, plus the node icons, must resolve unambiguously to ch.AlraBex.Lantaria.Properties.Resources. That way the code builds and shows the intended strings and images.

In this validator helper, each ComparisonOperator case returns a string through a bare `Resources.ComparisonOperator_*` reference. Unknown values throw NotSupportedException. That bare name depends on whatever `Resources` type happens to be visible through using directives and the enclosing namespaces. Probably another `Resources` type is now reachable from these files, so the short name becomes ambiguous or binds to the wrong class. The same pattern appears in the quality extension, the shaft defaults, the copy-name logic and the node icon code. I want every one of these places to name the project's resource class exactly.

I could add a using alias per file, but that just adds another line per file that can be shadowed again. Instead I'm writing the full `ch.AlraBex.Lantaria.Properties.Resources` inline. One spot already used `global::`, and I'll change it to the same form for consistency. A few files switch to `Properties.Resources`. I still need to check that these resolve through the enclosing ch.AlraBex.Lantaria namespace as intended. Behaviour should not change. The mapping of each operator to its string and the throw for unsupported values stay the same. A test should pin each ComparisonOperator to its resource text and confirm that the default case throws. A clean build is the main check.